The Sort button on the pouch page does not refresh the page that is open. It advances a sort setting, invalidates the pouch and redraws the field, so whether the visible list reorders depends on other code. Each page refresh also builds a fresh view model even when a cached one exists. I want Sort to cycle through the available orders and redraw the open page right away. Picking a slot should behave the same way. The page should be rebuilt only when something it shows has changed, so the pouch stays responsive and matches the current sort and selection.

When the pouch page opens, its Refresh is a lambda that calls RenderPouch with ViewModel(), the slots, total, sortValue and rows elements, and a key passed by ref. The Sort button sets PouchSortPlayer to PouchSortPlayer.Next(), calls InvalidatePouch() and then RenderField(). The nested wf class in the partial Hud also has a Redraw with the same drawing logic. That version reads ftu.current, ftu.pouchSort and ftu.PouchPageSlot and keeps its own this.key. So the pouch drawing lives in more than one place, and it is unclear which of them a given refresh actually runs.

The Sort handler is the cause. It never touches the page's own key and never calls page.Refresh. The field redraw is a separate path, so the open page depends on something else noticing the change. The Refresh lambda also ignores the cached `current` and always calls ViewModel(). That costs work on every refresh and can disagree with what the rest of the HUD is showing.

I am moving the whole render into a local function, RenderPouch, inside the method that opens the page, and setting it as page.Refresh. It captures slots, total, sortValue, rows, page and a local `key` directly. That drops the ref parameter and the nested class with its duplicated fields. A closure is the natural home here because the key only matters for this page instance. The first view model it uses is `current ?? ViewModel()`. The key string concatenates PouchPageSlot, m.PouchKey, pouchSort, BankAvailable and every carried entry's species, name, fresh and dry counts, and an unchanged key returns early. Sort now does `pouchSort = (pouchSort + 1) % PouchSorts.Length`, sets key to null and calls page.Refresh(). The modulo keeps pouchSort a valid index into PouchSorts, which sortValue.text reads directly. A slot click sets PouchPageSlot, clears the key and refreshes the same way.

Edge cases. With no carried seeds, the rows area shows "No seeds." and the loop adds nothing. If the selected slot id matches nothing, or the slot is empty, slotSpecies is null and no row is assigned. Comparing a null slotSpecies against carried species, which should be non-null, then marks nothing. When one species sits in several slots, the first slot in Pouch order supplies the index, both for the default ordering and for the "Slot N" text, which is one-based. Assign buttons capture the species and PouchPageSlot at build time, and they are enabled only when the bank is available and a slot is selected. Because bank is part of the key, a change in bank availability forces a rebuild. Sort 1 orders by name and sort 2 by total seeds descending, both using the current culture. The default order puts the selected slot's species first, then species by slot index, then unslotted species, then name.

Elsewhere, the wf class and its Redraw go away, along with the old RenderPouch overload that took a ref key. Remaining uses of PouchSortPlayer and InvalidatePouch in the pouch path probably need a look so nothing still expects them. The pouchSort field and the PouchSorts array must exist on Hud, and I want to confirm what pouchSort starts at and that its starting value is a valid index.

Tests should cover several things. Pressing Sort changes sortValue's text and reorders the rows immediately, and after PouchSorts.Length presses it wraps back to the first order. Calling Refresh twice with no input change leaves the same row elements in place. Selecting a slot updates the selected class and the Assign/Unassign labels. The empty-pouch note appears when nothing is carried. Assign buttons are disabled when the bank is unavailable or no slot is selected.